The fields of the report request struct in AccessKind have unclear names, so it is hard to tell what a report reads. The configuration report checks which mode it is producing and, in calibration mode, takes the analog input and a list of label lines from the request, but the names give no hint of that. Callers such as the export window set the mode through the same kind of name. The fields should have descriptive names so the report and its callers read clearly, with behaviour unchanged.

Today the report uses three fields of AccessKind.ReportRequest whose names are unclear. One selects the mode. It decides whether the tree comes only from ParamTree, in Configuration mode, or prefers selectedTree and falls back to ParamTree otherwise. It also drives the switch that appends mode-specific rows after the common ones. In the calibration case, a second field is cast to ANALOGDATA to build the heading. A third is a list: when it has more than two entries, the code removes the first, replaces the new first with a fixed header and passes it to AddLabelRows. I name them for what they hold: Mode, AnalogInput and LabelLines.

I am renaming the fields themselves rather than adding wrapper properties or local aliases. The struct is built with default(...) and its fields are assigned directly, as in the export window for Excel and Report, so a rename keeps that pattern and leaves no second name behind. Every place that reads or writes these fields has to change together, or the build fails. That includes the export window and probably other callers that set the analog data or label list; I'll search the project for the old names. The calibration branch edits the request's own list in place, and the existing comment says the request sees those changes too. I keep that behaviour; this is only a rename. The StringLookup calls are outside this work and I leave them as they are.

There is no new logic to test. A compiling build is the main check. A useful regression test would cover Configuration mode choosing ParamTree and calibration with three labels producing the header followed by the third label.